The config-loading code in ProjetoAmazonia.main builds a few objects that are never used: a Random instance created before the config file is opened, and a BonusProdutction object created while each bonus line is parsed. They clutter the method and may draw unused-variable warnings. They should go, with loading behaviour unchanged.

In the loader, just after the grid is built with UtilAmazonia.BuildGrid, the code creates rndExt as a new Random and then opens the config file through a FileStream and StreamReader. Later, the branch that parses a bonus line takes the name from partes[1], stripping "recurso" and spaces, takes the value from partes[2], and also creates bonu as a new BonusProdutction. From what I can see, neither rndExt nor bonu is read anywhere, so both are probably leftovers. I still need to search the rest of the method to confirm that before deleting them.

The simplest fix is to delete both declarations. Wiring them into the logic would only add behaviour that nothing asks for. A Random seeded from the clock holds no shared state, and the BonusProdutction object is thrown away, so removing either should not change what gets loaded. The comment about Dictionary.Add throwing on duplicate bonus names describes behaviour this cleanup leaves alone. A test should load a known config file and check that the grid and the parsed bonus values are the same as before.